The request pipeline tests don't check two behaviours we rely on. After the app starts and init succeeds, it should also load the current payment offer, so the store has something to show without extra user action. Request result callbacks, such as the one for a user modification, must run on the same thread that drives the engine loop, because UI code touches models from them. The tests should catch regressions in either.

Right now the startup test, StartingSendsInitAppWithTheSocketIdAndKeepsTheTokenItReturns, checks only that the token is set and that Models.user.userID and Models.con.game.gameID are filled after Scenes.StartApp. It says nothing about the payment offer, though the app probably requests it once init succeeds. I will extend that test and rename it to say it also fetches the payment offer. The fetch is probably asynchronous, so I won't assert right after startup. I will use EngineLoop.RunUntil with the same limit of 10 the other test uses, wait for Models.payment.HasActiveOffer(), and then check that the offer's offerID equals 7. That value has to match what the test server returns for the offer, which I still need to check.

For the ModifyUser test, the callback currently only stores the result, so a delivery from a worker thread would still pass. I will also record Environment.CurrentManagedThreadId inside the callback and, once RunUntil reports success, assert it equals the test thread's id, since that thread is the one pumping the engine loop. I'm comparing thread ids instead of relying on a synchronization-context check because it is simple and doesn't depend on how the engine dispatches. The zero default for the recorded id is never compared, because a callback that never ran already fails the RunUntil assertion. No production code needs to change for these assertions unless they fail.